Many small accessor and query methods in this OData provider class copy a value into a throwaway local and then return it on the next line. Examples are GetVariable, GetWorkItem, QueryItems, OpenCursor and RunQuery's final return. The extra locals add noise, make a simple class look more complex than it is, and hide what each method really does. I want these methods to return their values directly. Behaviour and public signatures must stay exactly the same, so callers and overrides notice nothing. The class should simply read more cleanly.

The class exposes a set of thin pass-through methods. GetContext, GetResultItem, GetWorkItem and GetVariables hand back a field. GetVariable, GetVariableAt and GetVariableIndex forward to the variables object, and GetContextValue and GetContextProperty forward to context. The QueryItems and QueryItemsWithFilter overloads build a QueryCommand and call RunQuery, and the OpenCursor overloads construct an ItemCursor. Every one of these currently stores its result in a local named value, result, items, index, item or cursor and returns that local immediately. RunQuery does the same at its end, copying the filled items array into result before returning it. None of these locals is used for anything else, so they are pure ceremony.

The fix is to collapse each pair of lines into a single return of the expression itself. Some cases need a closer look. In the method that builds the output wrapper, the local is typed BuilderState while the value is an ArgumentWrapper. Returning the wrapper directly relies on the same implicit conversion to the declared return type that the assignment relied on, so nothing changes there. The QueryCommand construction in the query methods stays as it is. It still has a named local and still peeks context.ScriptStack before RunQuery is called, so the order of evaluation is unchanged. SetOutput(true) is still called on the wrapper before it is returned.

I am deliberately not going further. I could fold the QueryCommand into the RunQuery call, merge the duplicated string and ConnectionCommandBase overloads, or turn these methods into expression-bodied members. Each of those is a broader style decision, and some depend on which C# language version the project targets, which I'd need to check. Folding the command creation inline would also bury the ScriptStack.Peek cast inside an argument list and make it harder to debug. Keeping the change to removing the redundant temporaries gives a mechanical, easily reviewed edit with no semantic risk.

Edge cases are minimal because each local was assigned exactly once and read exactly once. Null returns from variables.GetValue or context.GetProperty pass through exactly as before. Any exception thrown while constructing ItemCursor or QueryCommand surfaces at the same point. The override methods keep their modifiers and signatures, so virtual dispatch from the base class is unaffected. No other file needs to change, since every method's name, parameters and return type stay the same.

No new test is strictly required for a behaviour-preserving cleanup, but the existing coverage should still pass. If coverage is thin, I'd want tests that pin down a few things. GetVariable, GetVariableAt and GetVariableIndex should return what the underlying variables store reports. GetWorkItem and GetResultItem should return the same instances as the fields. QueryItems should wrap each returned row in an ArgumentWrapper, in order. The output wrapper should come back with output mode set.